Many event handlers in the MainWindow partial classes take their arguments as `a` and `b`, or as `a` and `e`. This includes window-closed, zoom, mouse, click, loaded and size-changed handlers. These names say nothing and differ from handler to handler, so the code is harder to read and search. They also break the usual .NET habit of `sender` and `e`. Rename the parameters across these handlers to that standard pair so every handler reads the same way. Leave the handler behaviour and signatures exactly as they are; only readability should change.

The handlers in this file are instance methods on the small nested scope classes inside MainWindow: the zoom/drag stage handlers, OnSaveClick, OnOtherClick, several OnLoaded and OnSizeChanged variants, and OnGridSizeChanged. They take their parameters as `object a` plus an event-args argument named either `b` or `e`. The naming is inconsistent. OnStageWheel, OnStageMouseDown and OnStageMouseMove already use `e` because their bodies read it, for example `e.Delta`, `e.GetPosition(stage)` and `e.LeftButton`. OnZoomChanged, OnStageMouseUp and OnOtherClick use `b` and never touch it. So `a`/`b` carries no meaning, and it reads oddly next to `a`/`e` in neighbouring methods.

What I want is the conventional `sender` and `e` on every one of these handlers. It is purely a naming fix. None of the bodies reads the first parameter, and where a body reads the event args it already calls them `e`. So renaming `b` to `e` in the handlers that ignore their args touches no body line. Renaming `a` to `sender` is equally inert. The parameter types stay as they are: `RoutedPropertyChangedEventArgs<double>`, `MouseWheelEventArgs`, `MouseButtonEventArgs`, `MouseEventArgs`, `SizeChangedEventArgs`, `RoutedEventArgs` and `EventArgs`. Delegate binding depends only on types, so subscriptions elsewhere keep working.

I considered using discards (`_`) for the unused parameters, since most of these handlers ignore both. I prefer `sender`/`e` because it matches what IDE-generated handlers and most WPF code look like. It also keeps all handlers uniform whether or not they use their args, so a later edit that starts reading `e` does not need a second rename.

Edge cases are few. I need to be sure no body refers to a local or field already called `sender` or `e` that the new parameter would shadow or collide with. The bodies I am touching reference fields such as `zoom`, `stage`, `dragFrom`, `window`, `owner`, `grid`, `save` and `other`. They also call helpers such as `Redraw`, `Arrange`, `UpdateClip` and `UpdateTileWidths`, so that looks clear. The class also implements `IComponentConnector`. I should glance at its connect logic to confirm nothing relies on parameter names, though event wiring is by delegate, so it probably does not.

The same cleanup should run across the other MainWindow partial files so the convention holds project-wide. The settings handlers need it: OnLanguageChanged, OnTileClick, OnAccentClick, OnAuthorLostFocus, OnSignOut, OnSignIn, OnHitClick and OnClick, some of which take `object?`. While I am there, a few terse or overloaded field names are worth fixing. `k` in the accent handler becomes `key`. The ProCardScope back-reference named `owner` becomes `card`, since `owner.owner` is confusing. The collab room's `bool owner` becomes `isOwner`, along with the local that initialises it. That local shares the field's name, so renaming it too keeps the object initialiser reading `isOwner = isOwner`. The ProCard `Run` method also has a pointless `textBlock` temporary that I can fold into a direct assignment without changing behaviour.

There is no behaviour to test beyond compiling. A build proves every reference was updated, especially the renamed fields, which unlike parameters are referenced from other methods. A quick manual pass is still worthwhile. Zoom with the wheel, drag the stage, save and cancel the avatar editor, resize the dashboard across the narrow breakpoints, and open settings to switch accent and language. That confirms the handlers still fire with unchanged results.